The player code is full of bare magic numbers. Physics layers are set as raw integers: 8 for the player's body, head and main sphere colliders. Every loop over the player's weapons is hard-coded to 2. The same habit shows up elsewhere, with enemy and car-surface layers compared as 9, 12 and 17, and weapon logic modes registered as 0, 1 and 2. This is hard to read and easy to get wrong. I want these values to have clear, named meanings shared across the codebase, with gameplay behaving exactly as it does today.

The player class now uses raw literals in two ways. When it sets up hit colliders for body parts, the head and the main sphere collider, it assigns `layer = 8` to each game object. Every place that walks the weapon slots uses `for (int i = 0; i < 2; i++)` over `scriptWeapon`. That covers showing weapons, stopping fire, the female-specific weapon swap, the two brain-switch paths, reload handling, ammo-type changes and the reset after health setup. The array itself is allocated as `new WeaponProjectile[2]`. Nothing in the code says what 8 means, and nothing links the allocation size to the loop bounds. If one of them changes without the other, the loops can index out of range or skip a slot.

The underlying need is a single source of truth for each number. For layers, I'll use a `Layers` enum whose members carry the project's layer indices: `User_Player` for 8, `User_Enemy` for 9, `User_CarSurface` for 12 and `User_DestroySurface` for 17, judging by the sibling call sites. Casting `(int)Layers.User_Player` keeps the assignment to `GameObject.layer` type-correct. For the weapon slots, I'll use a `NUMBER_OF_WEAPONS` constant. The code the player reaches by name, probably on the player or its `CharController` base, uses it for both the allocation and every loop bound, so they can't drift apart.

I could instead build a `LayerMask` by name lookup at runtime, or derive the loop bound from `scriptWeapon.Length`. Name lookup depends on strings in project settings and costs a call per use, and these assignments run during setup where a plain integer is all Unity needs. Looping to `scriptWeapon.Length` is tempting, but the female branch also indexes a parallel `weapon` array, and it already guards with `weapon.Length > i`. A fixed, named slot count keeps the intent explicit. An enum and a constant are also what the neighbouring changes use: the vehicle action, the user brain raycast checks and the weapon projectile's enemy layer and logic modes. So the player class should match them.

The main edge case is value fidelity. Each enum member has to equal the literal it replaces, or colliders land on the wrong physics layer and raycast filters in the user brain stop recognising enemies or car surfaces. The constant needs to equal 2 so the existing two-slot setup keeps working. Loops that index `scriptWeapon[i]` without a length check depend on the array being at least that long. Allocating with the same constant covers freshly created arrays. For arrays serialized from the inspector, the existing guard on the allocation still needs a look to confirm it matches the constant. The null checks inside the loops stay as they are.

Beyond this file, every other reader of these layer indices and weapon counts should move to the same names, so there is no mix of literals and enum values. That includes layer masks built for physics queries, other brains, and collision handlers. I'll also check that the enum stays consistent with the layer names configured in the project. The projectile's `ammo` default and logic-mode numbers are being named in the same pass, and their values must not change either.

A test should pin down the mapping: `Layers.User_Player` is 8, `User_Enemy` is 9, `User_CarSurface` is 12, `User_DestroySurface` is 17, and the weapon count is 2. A play-mode check that the player's spawned collider objects end up on layer 8, and that showing or stopping weapons touches both slots, would confirm the behaviour is unchanged.